The shared message-formatting helper on `_xx_xxxx__x_xxx__x______`, which every error and warning log path uses, has a name made only of underscores and x's. Reading a catch block tells you nothing about what that call does. It is also easy to mistype, and it looks much like the many neighbouring members with similar names. I want the helper to carry a plain, descriptive name: `FormatMessage`. Every caller across the project should use it, so the logging code is readable and reviewable. Logged output, log codes and behaviour should not change.

Today almost every catch block in this file follows one pattern. It calls `_xx____xx________xxxx__.__xx_xx_xxxxxx_x_____xxx` with two arguments: the result of `_xx_xxxx__x_xxx__x______.___xxx__xxx_xx__xxxx__x`, and a numeric code such as 5889, 5973, 6001, 6044, 6084, 6098 or 6129. The inner call takes a template string produced by `_xx_xx_xxxxxx_xxx___x(...)` plus an object array, usually `new object[1] {ex}`. In one place the array holds `tagsResult.Errors[0]` instead. After logging, several of these blocks check `Debugger.IsAttached`. The helper's job is probably to fill the template with the arguments. Its current name gives no hint of that, and it is the one piece of these lines a reader most needs to understand.

The problem is purely one of naming. Behaviour is fine. The helper sits alongside many other members with names of the same unclear shape, so a reader cannot tell the formatting step apart from the logging call wrapped around it. I want the call site to say what it does. `FormatMessage` does that. It is short, and it describes a step that turns a template and arguments into a message string.

I am renaming the method in place rather than adding a new `FormatMessage` that forwards to the old name. A forwarding alias would leave two entry points for the same thing, and old-style calls would keep appearing. A rename makes the compiler point me to every call I miss.

The helper is used well beyond this file. The index-writer lock handling reaches it through the fully qualified path `WelreLio.__xxx_xxxxx_xxxx__xxx_.____x_xx_xxx__xx__x_xxx._xx_xxxx__x_xxx__x______`. The file and directory helpers call it with `System.Array.Empty<object>()` and pass the result to a `Logger` method. Another entity lookup path passes a prebuilt `message` with `Array.Empty<object>()`. The lock-handling site also calls it with a single string argument and no array. That means there is either an overload or a params parameter. I need to rename every overload together so no call site ends up resolving to a leftover old name. It is still worth searching for any reflection or string-based reference to the old name, since the compiler will not catch those.

There are edge cases to keep exact. Some callers pass templates built by concatenating decoded fragments with interpolated values such as `{ex}`, `{indexDirectory}` or formatted lengths like `{target.Length:#,0}`. Those strings go through the same formatting step. If they contain braces, the helper treats them the way it always has. The rename must not change the signature, the parameter order or how the object array is handled. The numeric codes passed to the logger also stay exactly as they are. I will leave the encoded template strings and their decode calls alone. Only the method identifier changes.

For verification, the main check is that the whole solution compiles with no remaining references to the old identifier. A focused test should confirm that `FormatMessage` returns the same text the old helper produced for two inputs: a template with a single exception argument, and a template passed with an empty argument array. A broader test that forces one of these logging paths, for example by making the tag lookup fail, should confirm that the logger still receives the formatted message with its original code.